The service files in the Business project have piled up `using` directives for namespaces they no longer reference, such as Models.Entitys, Common.Extends and various ViewModels. This clutters the headers and hides real dependencies. Clean them up across these files without changing any behaviour.

In this file the header imports Business.Services.Consumption, BusinessLogicCommon.ShopCartLogic, Common.Extends, Models, Models.Entitys and two Models.ViewModels namespaces. The code probably no longer uses any of them; they look like leftovers from code that has moved elsewhere. The same pattern repeats across the consumption, pay, print, handover and day-settlement services. I keep the OrderAmountLogic namespaces, SqlSugar and Newtonsoft.Json because the body still relies on them. I am trimming by hand, file by file, rather than making a broad sweep, so each removal can be checked against what the file actually references.

The risky cases are the namespaces that only contribute extension methods, such as Common.Extends. Dropping one can break the build. It can also quietly shift overload resolution to a different extension, so I need to check for near-duplicate extension names. Some of these types may also be reachable through global usings, which I still need to look at. The test is a clean build of the whole solution with no new warnings and no behavioural difference in the order-amount and payment paths.